The report code that loads a general estimate (DG) calls frmEditareDevizGeneral through the oddly named accessors get_getDtCampuri and get_getDtValoriCampuri. Every report that builds DG data, and any new test that loads DG the way the report does, should use the editor's plain getDtCampuri and getDtValoriCampuri, so callers match the editor's naming.

In this report routine I look up codDevizGeneral and fill tblTree. I then load the field definitions and the field values through get_getDtCampuri and get_getDtValoriCampuri. The doubled "get_get" prefix is unclear. The editor itself is meant to expose these loaders as getDtCampuri and getDtValoriCampuri. I rename the calls in place and leave the rest of the sequence as it is: getDtProprietati pass 0 runs on the campuri table, then the values load, then fillTblValoriCampuri runs on the root row, then pass 1. The order matters because each pass works on what was filled before it. The root lookup still indexes (0) on the codParinte = -1 select, so a tree without a root still throws.

The same rename has to happen in the other utilsRapoarte routines that use these calls, and frmEditareDevizGeneral has to actually expose the two names with the same signature. That part still needs a look. A test should load a DG attached from a template and check that the computed values come out as expected through this path.